Unqualified calls to the shared GUID helpers (GUID_Empty, GUID_Equal, FormatGUID_Std, GetMimeType) and references to clsFunctions types across the user-control code, including the FFHLRT_Bewertungen parts, probably no longer resolve unambiguously to the BaseClasses helpers. If the name clsGlobalFunctions can bind to something else in scope, the controls may fail to build or may call the wrong helper. Every such reference should clearly point to the BaseClasses versions, so that the location, assessment and file controls keep their current behaviour.

In this part of FFHLRT_Bewertungen the code calls clsGlobalFunctions.GUID_Empty and clsGlobalFunctions.GUID_Equal with no qualifier. It uses them to pick the location: the sub-area's data are preferred when GUID_Ort_TF is non-empty, and the study area's data come next. It also uses them to collapse SplitterGrid.Panel2 and to choose the heading text when _GUID_Ort_Grid equals GUID_Ort_TF. Other files in the project make the same kind of call (Beobachtung, Gruppenbeobachtung, FileViewer, Regionen_Details), and another part of FFHLRT_Bewertungen declares a List(Of clsFunctions.udtCheckFFHItems). My guess is that the short name clsGlobalFunctions is now ambiguous or resolves to a different class, maybe through an import or a same-named type. I haven't confirmed that, so it still needs a look.

I don't want to add a project-wide import or an alias. Either one would leave the binding implicit again, and a later import could shift it back. Writing BaseClasses.clsGlobalFunctions and BaseClasses.clsFunctions at each call site is explicit, local and easy to check. The arguments and conditions stay exactly as they are, so the only thing that changes is which class each call binds to. This file and the others listed above have to change together, and I'll search the rest of the project for any unqualified uses left over.

To test it, the project should compile without ambiguity errors. A TF location with a non-empty GUID should still be chosen ahead of the UG location. When the grid GUID equals the TF GUID, the panel should collapse and the heading should name the sub-area.